The document type/group manager can read document type groups from local storage, but it has no way to save one. Callers need to persist a document type or group under its parent and have listeners notified afterward, just as they are for other persisted objects.

Right now the manager's methods region starts with GetDocTypeGroups, which reads document type groups from local storage, and nothing writes them back. I want a generic Persist that accepts anything implementing IDocumentTypeGroup. That way document types and groups share one entry point and I don't need separate overloads. Inside the existing m_LockObject lock it hands off to DataCacheManager.Persist, keying the object by BiomeTypeHelper.GetBiomeObjectTypeID on the runtime type and passing _docTypeGroup.ParentObjectGuid as the owner. It then raises OnObjectPersisted, so subscribers hear about the save only after the cache has accepted it.

I use the runtime type rather than typeof(T), because a caller holding the interface would otherwise resolve the wrong type ID. Raising the event inside the lock keeps the save and the notification ordered, but a handler that calls back into the manager could contend for the lock, so that is worth checking. I still need to confirm that GetBiomeObjectTypeID maps both concrete types. A test should persist a group with a known parent, read it back through GetDocTypeGroups, and assert that the persisted event fired exactly once with that object.